The "pick an image" behaviour is copied into three demo handlers: the file dialog, the image filter, and the "Failed to load image." message. Keeping the copies in sync is tedious and easy to get wrong. All three should share one routine and keep today's behaviour.

Today OnPictureClick builds an OpenFileDialog and sets the same image filter. If the user cancels, it returns. Otherwise it assigns Image from Image.FromFile. Any exception shows "Failed to load image." and leaves Image untouched. The two OnPictureBtn handlers do exactly the same for _picture.Image. The duplication is the only problem, so I'm moving the logic into a static ChooseImage(IWin32Window owner) on PictureControl. It returns null on cancel or on failure, and it still shows the message box to the owner when loading fails.

A static helper that returns the image fits better than a method that assigns it. The three callers assign to different targets, and returning null lets each write `ChooseImage(this) ?? current`, so cancel and failure keep the old image as before. A test, if any, should check that cancelling or a bad file leaves the existing image in place, and that a valid file replaces it.